Radiations drift from inscriptions in two ways. A radiation in the Enregistre state moves to awaiting agreement when its payment transfer is only proposed, when it should wait until the transfer has actually been sent. New radiations also take their document and registry numbers, and their history row, from counters that differ from those inscriptions use. Radiations should follow the same transfer milestone and share the same numbering as inscriptions, so records and history stay consistent.

Today, when a radiation has a transfer number and is in EtatRadiation.Enregistre, the code sets DateDemandeVirement and moves Etat to AttenteAccord as soon as virement.EtatVirement is EtatVirement.Propose. That is too early. The inscription side gates the matching step on EtatVirement.Envoyee, and I want radiations to do the same. Otherwise a transfer that is proposed but never sent would leave the radiation waiting for an agreement that cannot arrive. If NumeroVirement is 0 or no transfer is found, Etat is still reset to Enregistre as before.

The numbering has the same kind of problem. When _radiatBDD.IsNew() is true, NumeroDocument comes from the TAACT counter and Numero from TACTCH. The history written after a successful save, with code 50 and only when result is true, is keyed on TACTCH as well. Inscriptions, and the other radiation class, are moving to NomObjet.Document and NomObjet.RegistreDesFormalites. So I point all three call sites here at those. Records that already exist keep their numbers, because the assignment happens only for new rows.

Once every caller is switched, the old NomObjet members may no longer be referenced. Whether they can be dropped still needs a look across the project. A test should check three things. First, a registered radiation with a transfer in Envoyee reaches AttenteAccord with DateDemandeVirement set. Second, one whose transfer is only Propose stays in Enregistre. Third, a new radiation draws its IDs from the Document and RegistreDesFormalites counters, and its history row uses the RegistreDesFormalites ID.